The project's export-all-layers choice is lost when a project is saved and reopened, so users have to turn it back on every session. The setting should be written with the project and read back intact, like the other export options.

ProjectData writes its export settings as text lines: exportFolder, exportStem, exportAllSubmeshes, exportMerge, exportTarget and others. It does not write exportAllLayers, so the flag falls back to its default when a project is reopened. I plan to emit it as its own line next to exportAllSubmeshes, using the same B(...) boolean form. The reading side probably needs a matching key so the value is parsed back. Older project files have no such line, so the reader should leave the default in place when the key is missing. That is likely how the other optional keys already behave, but I still need to check.

The existing round-trip test, ProjectDataTextRoundTripsWithLiveRegion, is the natural place to pin this down. It builds a ProjectData with a tricky projectName, layers and a live region. I'll set exportAllLayers to true there, because a false value would pass even if the flag were never saved. Then I'll assert that the parsed copy has it true. The final check that q.ToText() equals the original text then also confirms the field reads back exactly.